The multiplayer match code does not build against the current shared APIs. Several names it relies on have been renamed or moved: the analytics event name for versus matches, the shared camera accessor, and the table-side collision values. The guest and host match setup should compile again and keep tracking analytics and driving the camera exactly as they do today.

Right now the guest match setup sets Track.CurrentEventName to EventName.VersusMatch, and that value is now called EventName.Vs. When it hands the camera over to follow the ball, it reaches the camera through a bare Common.Camera.AddCameraRetreat(ball). Common is no longer a safe bare name. It probably collides with other members called Common, such as the Common translations property on the translations class. So I'll make the camera call fully qualified as Instances.Common.Camera. I'll also add static imports of Dalvitro.Unity.Context and Dalvitro.Unity.TTT.Instances.Common so their members resolve directly. That matches what other files are doing. The qualified form is better than leaning on the static import alone, because it leaves no doubt about which Common is meant.

The host controller gets the same event-name change, plus its CameraFollowGrp and Camera calls qualified the same way. Its collision values also move from FarSideOfTable and NearSideOfTable to FarSide and NearSide. The glass-table bounce code switches to the renamed calculator parameters and uses out instead of ref. Nothing changes at runtime. The check I want is that both the host and the guest match tag analytics with the Vs event and attach a camera retreat to the ball that is enabled.